A domain administrator can open another domain's user in the user info and user config pages by pairing that user's id with his own domain's id in the address. The pages should then show none of that user's details and leave Apply disabled, as they already do when the other domain's id is given.

The pages already refuse a domain the administrator does not manage. The test covers this through UserRestore and UserInfo with the other domain's id. The gap is that the domain check and the record lookup are separate. The domain id in the query passes the check because it is his own, and the user id is then loaded with no check that the user belongs to that domain. I want the pages to treat a user from a different domain the same way as a domain he may not manage: show nothing of it and keep ApplyButton disabled. Redirecting or throwing would not match how the pages already refuse. The same pattern probably exists in the mailbox, address book, calendar, board, mailing list, approval template, access group and organization forms, so those need the same ownership check.

For the test, I rename the other domain's user (clerk) to a distinctive du_name, "Theirs". Then I request UserInfo and UserConfig with that user's id and the boss's own domain id. I assert that the name never appears and that Apply stays disabled on UserInfo. The earlier assertions that use the other domain's id must still hold.